Closing the booking windows is unreliable. When an unsubmitted New Booking is closed by its close box, its lines may not be deleted. Rental Now's Close button should close the window like the close box does, leave the main window usable, and open as a new form next time. Separately, New Booking's Print/Save and delete buttons can stay disabled while the order has lines.

Right now frmBooking_Closing calls DeleteUnsubmittedData without waiting for it. That method is an Async Sub, so it returns at its first Await and CleanupResources then releases the HTTP client while AgListDeleteByNr is still running. The unsubmitted lines may survive. I'll make DeleteUnsubmittedData an Async Function returning Task, make the Closing handler Async, and Await it, so the client is released only after the delete finishes. Its Try/Finally still restores the cursor, and failures still go only to debug output. New Booking's Button4 has its own copy of the delete and calls Me.Dispose. I'll replace that with Me.Close, so the Closing path does the delete once and the form goes through a normal close.

UpdateButtonStates decides hasData from DataGridView2.RowCount. The grid is probably on a tab that has not been shown yet, so it can report 0 rows while data is bound. I'll count the bound BindingSource instead and treat a missing one as 0. Tests should check that Button6 and ToolStripButton8 are enabled after switching to TabPage2, that closing either form removes its lines, and that the opener stays enabled.